The product list for a venue sometimes shows the same product type in more than one entry, split up because other types' rows are mixed in between. Each product type should appear as a single grouped entry so the list reads correctly and nothing is duplicated.

The query against SdlProducts for a venue returns ProductID, ProductTypeID, Name and Description, and the rows are sorted only by Description. The code that follows groups rows by ProductTypeID, starting from a NewRoom whose ProductTypeID is -1, but it only merges rows that come one after another. The existing comment already notes the flaw. When two types share a description, or when descriptions of different types simply interleave, a run of one type gets broken up. The same type then opens a second entry.

The smallest fix is to make the database return the rows already clustered the way the grouping expects. Ordering by ProductTypeID first, then by Description, keeps all rows of a type together and keeps a stable order inside each group. The other option is to rewrite the grouping to look up existing entries by type, which is more invasive. I also need to fix the comment so it describes the new ordering. The resulting entries will now come out in type order rather than description order. Whether any caller or display depends on the old description order still needs a look. A test should use two types with interleaved or identical descriptions and check that each type yields exactly one entry.